Meeting operations on the server report their outcome through a sprawling set of result values: Done, OK, Processed, NoAction, FailedNoChanges, InvalidRoomId, InvalidMember, MemberAlreadyInRoom and so on. They overlap, and callers cannot tell reliably whether something worked. Every meeting, room and member result should instead be reported as one clear success outcome or one clear failure outcome, the same way on every path. Meeting creation should also take its options and change counter in the same form as the other meeting operations, so clients and tests can drive every operation uniformly.

Meeting creation currently reports FailedNoChanges when the meeting id or the organizer is in createMeetingError. A member that failed storage also gets FailedNoChanges, accepted members get Done, and the container result gets Done. Elsewhere in the server the same kind of outcome is spelled OK, Processed, NoAction, InvalidRoomId, InvalidMember or MemberAlreadyInRoom. A client has to know every spelling to decide whether something succeeded. I am collapsing these into ATCMeetingDataResult.Success and ATCMeetingDataResult.Failed across the creation, room update and add-room-member paths, rather than mapping the old values on the client. A map would keep the ambiguity alive and leave it spread over two places.

The creation signature is also out of step with the rest. It takes an ATCMeetingContainerCreateOptions and a bool? getChangeCounter, yet it hands getChangeCounter to InitPendingChange. The room path works on options as a collection it queries with Any and IsUsedByMedia. I am changing creation to take ATCMeetingOptionsDto[] and a Func<long>, which probably matches what InitPendingChange and the other entry points expect. Every caller of this method needs a look so it passes the array and a counter delegate. That includes any use of the old container create options inside the body.

The per-member branching stays as it is. A member in createMeetingError is reported by id with Failed. Any other member is added through AddOrUpdateMember and reported with Success. The whole call returns Failed early when the meeting or organizer errored. A test should pin down all of this. Creating a meeting where one member's write fails should give Failed for that member, Success for the rest and Success for the container. An organizer failure should give a single Failed result, and a pending change should still be raised for the successful case.